The anniversary mail test skips the player's path. It builds a fake SystemMessage in code and opens the popup directly. So it never shows that a real anniversary mail, reached through the HUD and the mail list, opens the popup whose details button leads to the anniversary packages.

Right now the test creates a SystemMessage, fills it with a mail_id and the MAIL_TYPE_SYSTEM_ANNIVERSARY_START type, and opens AnnKingArenaOpenCloseMailPopup through UIManager with a BaseReportPopup.Parameter. That proves the popup works when given hand-made data. It does not prove the mail list routes a real anniversary mail to that popup. MailReadTests already has TapMail, which clicks through tab and row the way the player's click lines do. So I make it public and reuse it with the "System" tab and the "Mail_24" row. Then I find the popup with FindObjectOfType and click its actionButton. I don't add a second copy of the navigation.

I'm also changing TapMail to press the HUD's MailBtn instead of calling OpenDlg on "Mail/MailMainDlg", so the entry point is the real one. That means MailBtn has to exist in the running scene, and "Mail_24" probably has to be an anniversary-start mail in the test data; both still need checking. The assertions that follow stay the same: the popup closes, and AnniversaryMainDlg shows iapPackagePage.